When an FWAV resource is loaded, its SoundName carries a trailing NUL character. Callers have to strip it themselves, and the value does not match what was written. SoundName should read back clean, and saving it unchanged should produce the original bytes again.

Decode reads the 64-byte filename field and keeps its padding. It then reads everything left in the buffer as the sound name, which picks up the terminating zero byte. Encode writes the sound name and then appends one zero byte of its own. So SoundName holds "snd\0" where it should hold "snd", and re-encoding a decoded record probably doubles the terminator. The fix is to trim trailing NULs from the decoded sound name, which matches what Encode adds back. I'm not changing Encode, because the on-disk format really does end in a zero. One edge case: TrimEnd removes every trailing NUL, not just one, so any extra zero padding after the name would not survive a round trip. That is acceptable for well-formed data.

GLOB's non-semi-global branch has the same flaw in its GlobalName, so it gets the same trim, and its Encode comment needs updating. The tests should check that "snd" decodes exactly and that the bytes save back unchanged, and do the same for both GLOB forms.